A PLC network node never applies the registers its peers broadcast. Its peer-status words are also inverted: R513 should mark the peers it has heard from, and R512 those it has not heard from in 0.3 s, but the bits come out the other way round. A single malformed or truncated packet can also stop the node from receiving anything more. Registers shared between machines must arrive and the status must be right, so this needs fixing, with a test that guards it.

Right now `PutRValue` returns at once unless the received text names a file on disk. So a real packet, which is inline XML, is never parsed and no register gets written. I'll read the packet directly from the string with a `StringReader`. In the timeout update the two branches are swapped: when `bTimeout` is true it clears the timeout bit and sets the connect bit. Swapping the branch bodies puts the peer's bit into R512 on timeout and into R513 on contact.

Robustness matters as much as parsing. The receive callback calls `PutRValue` before it re-arms the next receive. An exception from bad XML therefore probably skips that re-arm and the node goes deaf. I'll wrap only the `PutRValue` call in its own try/catch and log the error, so the re-arm still runs. A broad catch further out would still skip it. The key check is only `nKey > 0`, so a huge register number would index past the end of the array. I'll bound it by `RRegister.Length` so the packet's valid registers still get applied. The local address taken from `AddressList[0]` may be IPv6, so I'll pick the first IPv4 address.

The test builds a receiver with ID 1 on a random port, bound to 127.0.0.1, and sends it UDP packets from peer ID 2. It should check three things. A packet that also holds an out-of-range register still writes R3000 and sets bit 4 in R513 but not in R512. A truncated packet leaves the receiver working for the next one. Calling `ReceiveTimer_Tick` after a 400 ms pause moves bit 4 from R513 to R512.